A few local variables in the roller coaster game script break the project's naming convention, where the prefix shows the type: "go" for GameObjects, "scrpt" for script components, "i" for ints. The shoot handler calls a layer mask GameLayer and a raycast result r. The bonus spawner uses bonusGO and scrBonusRolCosta. These names make the code harder to read and keep consistent with the other mini-games. The variables should be renamed to follow the convention. Behaviour must not change.

In the shot handler, a ray is cast from trsfExplorationCam through the screen position. It is tested against a mask built from the "Bonus" layer with a range of 55f. On a hit, a particle is spawned and an AiBonusRollerCoaster is fetched from the hit transform. The mask is named GameLayer, which wrongly suggests a layer index rather than a bit mask. The RaycastHit is a single letter. I'll rename them to iBonusMask, using the int prefix and saying what it masks, and to hit, the usual name for a RaycastHit here. In CreateBonus, bonusGO puts the type tag at the end. scrBonusRolCosta both shortens the prefix and garbles the class name. They become goBonus and scrptBonusRollerCoaster, which matches scrptBonus and the scrpt* names used elsewhere in the class.

This is a rename and nothing else. Every expression keeps its operands: the layer name, the 55f distance, the Init arguments with Random.Range(1f, 2f), the null check on scrptBonus before adding to alBonus, and the particle instantiation at the hit transform's position. The main thing to watch is shadowing. The shot handler already declares a local scrptBonus, and CreateBonus reads the field scrptBonus on the component. So I won't reuse scrptBonus for the new name, and I'll make sure hit and goBonus don't collide with members of LANROREX_Game. That base class still needs a look. The CourseTube game gets the same cleanup, where scrpt becomes scrptCurBonus.

No new test logic is needed. What matters is that the project compiles and that play is unchanged. Shooting a bonus should still spawn the hit particle and reach the bonus script. Spawned bonuses whose scrptBonus is null should still be added to alBonus.